The enum members for warnings, check frequencies, toast types and update behaviour go by different names in different files. For example, the "no scheduled check" frequency is spelled `Never` in one place and `NoCheck` in another. Every reference should use one consistent set of names so the project builds and reads coherently.

This converter decides whether the monitored-status row is visible. It collapses the row for a set of warnings, including the Windows 10 unsupported one, which it currently names `WarningCTA.NoSupportWin10`. For anything else, it shows the row only when `UpdateCheckFrequency` equals `AutomaticCheckFrequency.Never`. Other code refers to the same frequency as `NoCheck`, and the scheduling view model already clears Day and Time for it. The enums are being settled on one naming scheme: `Manual`, `Daily`, `Weekly` and `Monthly` for frequencies, and `NotSupportedWin10`, `NoInternet` and `AllRight` for warnings. So this file's references must follow.

I'm keeping the logic as it is and only swapping in the agreed names. `Manual` is probably the same "no automatic check" value that `Never` denoted. I still need to confirm there isn't a separate member with different meaning. Every other caller, including view models, toast builders and the service-interval helper, needs the same renames or the build breaks. A test should pin three cases. The row is Visible for `Manual` with no hiding warning. It is Collapsed when the warning is `NotSupportedWin10`. It is Collapsed for `Daily` or `Weekly`.